When a new exam client is set up, the chief role gets its permissions through a series of inserts that use bare numbers (1, 2, 3, 4, 6, 9). A reader cannot tell which rights the chief actually receives without checking elsewhere. If the permission ids are ever renumbered, the seeding silently grants the wrong rights. The seeding should name each permission it grants, using the project's existing permission definitions. The set of rights the chief role receives must stay exactly the same.

Right now the seeding code looks up the chief role's id with a MAX(Id) query on Exam_RoleSet, filtered by EXAM_ROLE_CHIEF and the client id. It then runs six inserts into Exam_RolePermissionSet with literal permission ids. The comment above those inserts repeats the same list of numbers. The only link between "4" and "edit results" is tribal knowledge. The comment and the calls can also drift apart without anyone noticing.

The project already has a permission constants holder, Exam_PermissionConsts, which presumably is what the rest of the exam code checks against. I'll pass those members straight in as the second parameter: EditProtocols, EditStudents, EditGroups, EditResults, DeleteWithResults and AccessToForeignExams. The mapping from the old literals matters here, and I still need to confirm each constant's value in its definition. It should be EditProtocols for 1, EditStudents for 2, EditGroups for 3, EditResults for 4, DeleteWithResults for 6 and AccessToForeignExams for 9. If they are enum members rather than numeric constants, I also need to check how ExecuteCommand formats the parameter, so that it still binds as the integer id. Adding a new mapping or a loop over a list would be more than this needs. Naming the values in the existing calls keeps the behaviour identical and the edit reviewable. The comment should stop listing numbers, since the calls now say what is granted.

Nothing else has to change. The role lookup and the rest of the seeding are untouched. A test should seed a client and assert that the chief role ends up with Permission_Id values 1, 2, 3, 4, 6 and 9, no more and no fewer. That pins down that the switch to names did not alter the granted set.